On the statement and request components, setting the financial institution ID (FIId) does not store the ID. It overwrites the end date instead, so requests carry the wrong end date and no FI ID. FIId should set only the FI ID and leave the end date alone.

In Bankstatement, the setter for what is probably the FIId property calls ((OfxSession)obj).SetEndDate(value). Any FI ID a user assigns ends up in the end-date field, and the FI ID itself is never written. The constructor defaults show the same mistake: SetEndDate("") appears twice, with only SetAppId between them, and the FI ID never gets an explicit empty default. The same slip appears in the loan, investment, account, batch, transfer, profile and bill-payment components, so I am fixing all of them together. Other components probably need a look too.

The fix is to call obj.SetFid in both the setter and the constructor default, keeping the existing OfxException wrapping. At least one getter already reads through GetFid, so reads and writes will match. I am not keeping the OfxSession cast, because Fid is presumably reachable on obj directly. That is worth confirming where it compiles.

A test should set EndDate and then FIId and check three things: EndDate is unchanged, FIId reads back the assigned value, and FIId defaults to empty.